The test fixtures model the EAN_CODE table with GROESSE as a two-digit numeric field, and the EAN_IART tag builds its key with IARTNR+STRZERO(GROESSE,2). Real installations store GROESSE as a two-character string such as "02", and the index key is simply IARTNR+GROESSE. Because of this mismatch, the tests exercise a layout that customers don't have, so lookups by article and size are never checked against the real schema. The fixtures should describe EAN_CODE the way it actually exists, so that the tests prove the real data works.

This fixture declares tags and builds tables in one setup. It currently defines the EAN_IART tag on EAN_CODE with the expression IARTNR+STRZERO(GROESSE,2). It creates EAN_CODE with IARTNR 'C' 6, GROESSE 'N' 2 and CODE 'C' 13, and puts in one row for article "000101" with size 2 and code "4006381333931". The STRZERO pads the numeric size to two digits so the key ends up as "00010102". That key would be identical if GROESSE were already the two-character string "02". Storing the field as numeric is a fixture choice. It doesn't mirror the production layout, and any code that writes or compares GROESSE as a string is tested against the wrong type.

I'm changing GROESSE to 'C' 2 with the value "02" and reducing the tag expression to IARTNR+GROESSE. I could keep the numeric field and just add tolerance in the code under test. That would keep both layouts alive, and the tests would continue to approve a schema nobody uses. Aligning the fixture with reality is simpler and more honest. The key bytes stay the same for two-digit sizes, so seeks that build "IARTNR + two-digit size" should still hit. Production code that puts a number into GROESSE or reads it as an integer probably needs a look, because it would now be handling a character field. One edge case matters: a single-digit size has to be written zero-padded ("02", not "2 "), or the key won't match.

This fixture isn't the only one. Every other test that builds EAN_CODE needs the same change. That includes the Sonderprogramme dictionary entry with its STRZERO expression, the GTIN table test rows, the VelnoVan Satz calls, the LanlaZo and several MiroRo setups, and one variant where EAN comes first in the field order. All of them switch to 'C' 2 with values like "01", "02" and "03". If they're left mixed, some tests would quietly keep validating the old layout.

The tests should confirm that a lookup through EAN_IART for "000101" with size "02" still finds "4006381333931". They should also confirm that exports such as the GTIN table and the SABU CSV still emit the right EAN per size when GROESSE is a string.